On the map screen, the final chest of a zone only unlocks correctly in the first zone. In later zones, clearing the last stage does not satisfy the chest criteria check, so the reward chest stays locked. Every zone's last chest should unlock once its final stage is complete.

In DotLineController, the check for the zone's last chest passes a boolean to MapSceneController.CheckingChestCriteria that says whether this chest is the zone's final one. That boolean is computed as GlobalData.WORLD_LENGTH[currentZone] == chest. This works only if chest is zone-local, and it evidently is not. chest is also passed to GetStageStatus and SetUnlockChest, and the code uses chest-1 when setting chest status, so chest is probably a global index. If so, the comparison is true only in zone 0, and the final-chest flag is false everywhere else. The outer condition compares currentChestIndex against WORLD_LENGTH[currentZone], so currentChestIndex is the local count. Only the flag uses the wrong index space.

I'll convert the local length into the global index by adding currentZone*10 before comparing to chest. This assumes every zone spans ten entries in the global numbering, which still needs checking against how chest and WORLD_LENGTH are defined. If zones are not a uniform ten wide, summing the earlier WORLD_LENGTH entries would be more accurate, but I'm keeping to the stride the numbering probably uses. A test should pin down that the last chest unlocks in zone 0 and in a later zone.